Two request-building problems need fixing. First, a session_id cookie written with a space after the semicolon ("; session_id=…") goes undetected, so a second session_id gets appended. Second, the content type set at initialisation is never sent on requests. Both should be fixed, while a Content-Type that a request supplies itself still takes priority.

Right now the existing-session branch reads req.Headers["Cookie"]. It appends ";session_id=" plus SessionId unless the header begins with "session_id=" or contains ";session_id=". The comment itself admits that "; session_id" with a space is missed. Browsers and many clients separate cookies with "; ", so in that form we add a duplicate session_id. I'm adding a third check for "; session_id=" to the same condition. A full cookie parse would be more thorough, but the code already relies on simple IndexOf tests, and this covers the common separator. Other whitespace, such as tabs or several spaces, is still not detected.

Separately, ContentType is stored, probably by Initialise, but it is never applied to requests. After the cookie handling I'll add it when it is non-null and req.Headers has no "Content-Type" key, so a per-request value still wins. ContainsKey is probably case-sensitive, so a lower-case "content-type" key needs a look.

Tests should cover three things. A cookie containing "a=1; session_id=x" must stay unchanged. A request with no Content-Type must get the configured one. An explicit Content-Type on a request must be kept.